The annual sales data screen lists years by calendar year. The company reports by financial year, which begins in the month set as the first financial period (for example March). A January sale should count in the financial year that began the March before. Today the year list groups documents by calendar year, so the annual breakdown does not line up with financial years.

Right now `AllYearsListDataTable` is filled by taking `YEAR()` of `InvoiceDate` and of `GRVDate`, joined with a `UNION`. That gives plain calendar years. Other parts of the form probably key their rows on a financial year (the test expects a series labelled y/(y+1)). So a document from January y+1 either ends up under the wrong year or never gets a row. I want each year to be the year the financial year starts in. For that I subtract one from the year whenever the document's month comes before the month of the first financial period.

I get that month from `MelvinixDataLib.FinancialDL.GetFirstFinancialPeriodThis().Month` and pass it as a parameter. I read it from the parameters at fill time rather than hard-coding March, so changing the setting takes effect straight away. When the first period is January, nothing is ever less than 1, so the result matches calendar years. Credit notes are not part of the year list, and whether they should be still needs a look. The test should set `FirstPeriodThis` to a March, post a sale on 20 January of y+1, and check that the row labelled y/(y+1) has 80 in `Sales11` and 80 in Total. Before posting, it should make sure the window has no other documents that could disturb the check.